The generated wrappers that call dictionary scripts pass the invoke-options argument in several different ways. Some use a default value, some a literal zero, and some use named members Default or Invoke. All call sites should state the same explicit "no options" value. Then it is clear at a glance that no special invoke behaviour is intended.

In this wrapper the call to WrappedScript.Invoke passes default(Microsoft.Dexterity.Bridge.InvokeOptions). After the call, the wrapper copies the local_RtSql result back only when local_RtSql is not anchored. Sibling wrappers write the same argument differently: default(...), a bare 0, InvokeOptions.Default, or InvokeOptions.Invoke. These are probably all meant as "plain invoke, nothing extra". The mix makes readers wonder whether the differences matter, and default(...) or 0 hides which enum member it resolves to. I will name InvokeOptions.None everywhere. It is the explicit neutral choice, so I won't pick one of the other existing spellings.

The edit here is one argument. The anchored/unanchored copy-back after the call stays the same. The same substitution is needed in the other wrappers, including some I have not opened yet. I still need to check that None exists on the enum. I also need to check that None carries the same value the old spellings did at each site, because Invoke or Default could be non-zero. A test should confirm that unanchored out-parameters are still copied back after the call.